The test helper that clicks a window-made button (such as a list row) copies the player's click sequence by hand and sends messages even when the button is inactive. Clicks made from a test should go through the player's own click, so both paths behave identically.

Right now OptionTest.Click schedules its own hover and press on the current frame, then release and click on the next frame, through a local Send helper. That Send calls CallMessage on every MonoBehaviour on the button's own GameObject and never checks whether the object is active in the hierarchy. The player's string-path Click does check activeness, so the two paths already differ. Any later change to how a click is delivered would also have to be made in both places.

The player is getting a Click(frame, Component) overload that shares the hover, press, release and click sequence and the inactive check. So the test helper can drop its copy and Send and just call player.Click(player.Frame, button), then run 20 frames as before. A test should check that a list-row click still lands, and that clicking a hidden row does nothing.